The billing code's naming is being reworked, and the facade accessors are getting new names at the same time. This wallet's public members need to follow. The crediting method's name and doc speak of "products", but all it does is take a string key and, for every currency entry whose map holds that key, add the mapped amount to that entry's currency. Callers should see that generic behaviour under the new member names, `ApplyKeyFromEntries` and `ProductIds`. Balances, crediting and spending must keep working exactly as before.

Today the constructor fills `CurrencyIds` by mapping every entry in `context.lo` through `GetCurrencyId`. `CreditProduct(productId)` walks the same entries and, when `entry.a()` contains the argument, calls `AddBalance(entry.A(), entry.a()[productId])`. Nothing in that method checks that the argument really is a product id. It is a plain key lookup over every entry, so I rename it and its parameter to `ApplyKeyFromEntries(key)` and reword the summary to say that. Entries without the key still stay untouched.

I rename the array property and its backing field to `ProductIds`/`productIds`. I have to be careful here: the values are still produced by `GetCurrencyId`. Before settling on the name I need to look at every caller to confirm what they do with it. In `TrySpend` I only rename locals (`num`, plus a `flag` for the `num - amount >= 0m` test). The comparison, the store write through `GetKey`, and the `(int)` cast on the new balance keep their current form, so the behaviour is unchanged.

Other pieces move together. The facade's `GetBalance` and `AddBalance` become `GetPrice` and `SetBalance`, and the existing tests switch to those names. Anything that referenced `CurrencyIds` or `CreditProduct` probably needs the same update, so I'll search the project for them. A test should pin down that behaviour survives the rename. Applying a key credits only the entries that contain it. The facade test should still show 50 gems, then 5 more via `SetBalance`, then a spend of 55 that succeeds, followed by a spend of 1 that fails and a balance of 0.